The log-parsing code in the license counter spells the keywords it looks for ("TIMESTAMP", "OUT:", "IN:", "DENIED:") as string literals in many places. The CSV export passes a bare 6 as the Excel file format, and only a comment explains that this means CSV. This makes the parsing hard to read and easy to break: a typo or a partial edit in one spot would quietly change which lines count as checkouts or check-ins. I want each keyword and the export format defined once and referred to by name, with parsing, counting and exported files behaving exactly as they do now.

Right now several methods scan the license log line by line and decide what each line is by substring checks on literals. A line containing "TIMESTAMP" sets str1, the date applied to the following OUT/IN lines. For lines containing "OUT:" or "IN:", str1 is converted with ChangeDateGraph. The pairing loops find an "OUT:" record and build the matching "IN:" form with Replace("OUT:", "IN:"). The counting loop calls LCounter with +1 or -1. The row builder checks "IN:", "OUT:" or "DENIED:". The same four keywords are typed out more than a dozen times, and the matching between OUT and IN depends on those spellings agreeing everywhere.

The risk is not a present bug but drift. If one of these literals were mistyped or changed in only one place, an OUT would stop pairing with its IN, or lines would be skipped, and nothing would fail loudly. The CSV export has the same kind of problem: `object fileFormat = 6` only makes sense because of the comment saying format 6 is xlCSV. The first SaveAs call in the same block already passes XlFileFormat.xlOpenXMLWorkbook, so the bare number is the odd one out.

I'll define class-level constants TIMESTAMP, OUT, IN and DENIED and use them in every Contains, IndexOf, LastIndexOf, Substring and Replace call in these methods. The values have to stay exactly the current strings, including the trailing colons on OUT, IN and DENIED and the bare "TIMESTAMP" with no colon. The timestamp extraction strips the keyword with Replace and then trims, so any difference in the constant would leave text behind in str1. I'm leaving the literals "IN:,", "OUT:," and "DENIED:," in the row builder alone. They are output column text with a comma appended, not patterns being matched, and folding them into the constants would tie the output format to the input keywords for no real gain. For the export, I'll pass XlFileFormat.xlCSV in place of 6 and keep the comment that xlCSV saves only the active sheet. fileFormat is declared as object, so it now holds a boxed enum instead of a boxed int. Interop should marshal that to the same integer, but it's worth confirming that the second SaveAs still writes a CSV.

The matching order matters for edge cases, and because the values are unchanged it stays the same. In the counting loop, a line is checked for OUT and then, separately, for IN, using the nameDollar value returned from the first LCounter call. In the row builder, IN is tested before OUT. I'm not reordering any of these. The Replace(OUT, IN) calls act on every occurrence in the string, as they do now, so a line where the keyword appears more than once still behaves as before.

Nothing outside these methods should need to change, provided no other part of the class already declares members named TIMESTAMP, OUT, IN or DENIED. I still need to check that, and also whether the constants should be private so they don't collide with anything in MainForm's wider scope. Resources.outPath1 and outPath2 and the file-name logic are untouched.

A test should feed a fixed sample log through the parse, pair and count steps and check that snList and the written rows are identical to the current output. The sample should include TIMESTAMP lines, matched and unmatched OUT records (so the appended synthetic IN is exercised), and DENIED lines in non-InOut mode. Separately, the export should produce a .csv named from outPath2 whose content is a CSV of the active sheet, not an xlsx under a .csv name.